When an SF1000T terminal can't be reached, the restart button appears, but clicking it doesn't resume reading. Swipes made after the terminal comes back never reach the card list, and the button stays visible. Restart should work for SF1000T as it does for ST680. The secondary backup file should keep every batch of swipes.

Today btnRestartSt680_Click only re-enables TimReadST680, whatever sensor is configured. For SF1000T the polling timer is TimReadSt6000, so the click does nothing. I'll pick the timer from My.Settings.sensorType: TimReadSt6000 for "SF1000T", TimReadST680 otherwise. I'm keeping the existing button rather than adding one per sensor type, because the form already shows this button for an unreachable terminal. Both backup writers also check whether AttandanceSecondaryBackUp exists before opening it. Opening the StreamWriter in append mode creates the file anyway, so I'll always append.

The existing restart test starts ST680. I'll point it at SF1000T instead: answer the one error dialog and check the button is visible. Then write a swipe of 4321, click restart, and expect a single row with CARDNO "00004321". The button should then be hidden again, probably by the next successful poll. In the network-terminal test I'll pump through further ticks. Then I'll assert the backup still holds 00012345, 34567890 and 00000777, in that order.